The program police code leans on cryptic two-letter helper names. `Sm` reads a row's process start time in milliseconds, `PF` builds a finding row, and `SE` builds a startup-entry record. They are called all over the detection, auto-action, kill-confirmation and startup-scanning code. Anyone reading a PID-reuse check or a finding constructor has to go and look up what these names mean. The helpers should carry names that say what they do, with no change at all to behaviour, to the findings produced, or to the data sent.

Today every place that needs a row's start time calls `Sm(r)`. That covers the downward spread of protection to child processes, the parent-alive test for leftovers, the pending-stranger record, and the signature in `PAuto`. It also covers the keeper choice that orders by earliest start and the two PID-reuse guards that refuse a kill when times differ by more than 5000 ms. Findings are built through `PF(kind, r, reason, would, auto, pids)`, which also writes `startMs` from `Sm(r)` and forms the fid from kind, key and pid. Startup records come from `SE(kind, where, name, cmd, state)`. The logic is fine. The names just don't explain themselves. A line like `Sm(parent) > start + 1000` is only readable once you know that `Sm` means start milliseconds.

The fix is a pure rename: `Sm` becomes `StartMs`, `PF` becomes `Finding`, and `SE` becomes `StartupEntry`. I considered adding descriptive wrappers next to the old names and leaving the call sites alone. That would keep two names for one thing. A comment on each helper wouldn't help the call sites, which is where the reading happens. `StartMs` matches the `startMs` key these rows already carry in findings and pending records, so the name lines up with the data. `Finding` matches the `find` list it feeds. `StartupEntry` says what it builds.

This has to be exact and complete across the partial class. In this file I touch the protection spread, the parent-alive check, the never-run, double, double? and leftover findings, and the two stranger paths. In the other files I touch `PAuto`, the keeper ordering, the kill guard, the `Finding` definition, the remote stop check, and the three `StartupEntry` call sites for registry run keys, startup folders and scheduled tasks. The declarations of `Sm` and `SE` themselves need renaming too. I still need to find where `Sm` is defined and grep the whole project for any remaining `Sm(`, `PF(` and `SE(` callers. Since these are class members, a leftover caller simply fails to compile, which makes the compiler a good net.

Edge cases are about keeping the arithmetic untouched. The `== 0` "unknown" checks must stay as they are, along with the `+ 1000` parent tolerance and the `> 5000` reuse window. The `long.MaxValue` sort fallback must stay as well. The `PAuto` signature string has to keep the same pieces in the same order, or already-described actions would be described again. The finding dictionary keys, `startMs` included, must not change, because `PoliceReport` consumers read them. The `StartupEntry` id format, kind|where|name lowercased, must stay stable so disabled entries still match.

Nothing else should move. The kind strings stay the same ("never", "double", "double?", "leftover"), and so do the reason and would texts and the `parentTitle` addition on leftovers. I'm careful not to change the argument order of `Finding` while renaming. Its `pids` array stays last.

For tests, the existing detection tests should pass untouched, and that is the main evidence. Snapshot the findings from a fixed process table before and after the rename and compare them key for key, including fid and startMs. Also check that a 1000 ms against 9000 ms start-time mismatch is still refused, and that 1000 against 4000 still goes ahead. Finally check that startup entries from all three sources keep identical ids.